The VR eye-resolution logic in VRManager switches on quality names (VeryLow, Low, Medium, High, VeryHigh) that no longer match the renamed QualityLevel values (Fastest through Fantastic). It needs to follow the new names so the code compiles and each tier still gets the right eye-texture scale.

Right now VRManager reads OverallQuality from SettingsService and sets XRSettings.eyeTextureResolutionScale. The two lowest tiers get 0.8, the two highest get 1.5, and the middle tier and the default case get 1.0. The QualityLevel enum is being renamed to the Fastest, Fast, Good, Beautiful, Fantastic scheme, so the old case labels no longer resolve. I map them by position: VeryLow and Low become Fastest and Fast, High and VeryHigh become Beautiful and Fantastic, and Medium becomes Good. The scale values and the comment stay as they are. Mapping by position keeps the behavior the same without changing the switch into a numeric range check, which would quietly depend on the enum's ordering.

The default branch still catches anything unexpected. For example, the enum may have more members than these five, such as Simple, and that needs a look; if so, it falls to 1.0. Other users of QualityLevel across the project probably need the same renaming. A test should set each of the five levels and check that the scales come out as 0.8, 0.8, 1.0, 1.5, 1.5.